A price alert that fires on a threshold crossing fires again on every 30-second check until the next daily bar arrives, because the same crossing keeps matching. Each crossing should notify once, and a later bar that crosses again should still be able to fire.

Right now the check loop takes the latest daily bar's Close as currentPrice. For an "above" alert it fires when that close is at or above ThresholdPrice and either the previous close is below it or there is only one bar of data. Since the data is daily, nothing changes between checks. The comment even admits that the same crossing matches on every 30-second check until a new day shows up. The alert already records LastTriggerTime and LastTriggerPrice, so I can use those to spot a bar that has already fired. If the latest bar's TradeDate, compared ordinally as a yyyyMMdd string, is no later than the trigger date and its close equals LastTriggerPrice, I skip it. I check both the price and the date so that a later bar closing at the very same price can still fire. Once this is in, I'll drop the outdated comment.

The test should save a bar below and a bar above the threshold, then expect one trigger on the first check and none on the second. After that it adds later bars that dip below and cross again at the same close, and expects one more trigger.